After a plot is removed from the farm and a frame runs, creating a new item (which starts dragging it right away) and then stopping the drag writes an exception to the error output. Creating and dropping items should keep working cleanly after a plot has been removed.

The test follows the failing path. It creates item 903 with extra arguments (probably a plot at a position). It removes it through FindInstance(903).Remove() and runs a frame with UnityEngine.StandIn.Player.RunFrame(). Then it creates item 34, which begins a drag, and calls StopDrag. The exception seems to be caught and logged to Console.Error instead of thrown. My guess is that something still holds a reference to the removed plot, such as the drag's placement or snapping logic or a cached plot list. Dropping then touches a destroyed object. I still need to find which code keeps that stale reference and make it skip or drop plots once they are removed.

Because the failure shows up only as logged text, the test swaps Console.Error for a StringWriter. It restores the original in a finally block and asserts the output has no "Exception". The frame must run between the remove and the create so that any deferred teardown has happened.